The XML import is silently losing both user input and errors. The options dialog is shown twice, and whatever the user enters the first time is thrown away in favour of the second, blank dialog. When a version 3.2 comprobante fails to load, the failure is swallowed and an empty object goes on to GetXMLInfo. When a catalog write fails, the error vanishes and the later catalogs are skipped with no trace. The options from the first dialog should be used, and these failures should be reported and recorded like any other error.

Right now the method calls ShowFormTest("Overwite") and then immediately assigns TestOptions = ShowFormTest(""). The first result is discarded, and the user faces a second prompt. Dropping the second call keeps the options the user actually chose. The empty-string check that follows still returns early if they cancel.

In the old-version branch, cfdv3_2.Comprobante.LoadFromFile sits inside a try with an empty catch. A bad file leaves MyComprobanteV3_2 as the fresh empty instance, GetXMLInfo builds from it, and nothing records the error. The catalog block at the end works the same way: an empty catch swallows any exception, so one failing catalog stops the rest and no one is told. In both places I'm rethrowing with a bare throw, which keeps the stack trace, instead of deleting the try blocks. That keeps the change small, and the existing outer catch handlers already deal with errors. For files, the outer catch records the error and the finally block moves the file aside. For catalogs, the outer handler shows and records the message. Later catalogs are still not written after a failure, but now that is visible. I'll update the comments beside each to say where the error ends up.

I'm also rewriting the comment above oIoXML.IsValid. It should say that an invalid file surfaces through the catch instead of ending up logged as "OK". I still need to check IsValid itself. If it can return false without throwing, the file is left untouched and reported as fine, and the comment would be wrong. Tests should cover several things: the first dialog's options reach processing, and the dialog appears only once. A corrupt 3.2 file should produce a recorded error and get moved aside. A failing client catalog should surface its error rather than being dropped.